Across the pay-run transfer controllers and API helpers, local lists are first initialised to a fresh empty list and then overwritten right away by the result of a data call. The empty list is never used. This pattern is noise that misleads readers and wastes an allocation. Declare each variable directly from the call that fills it, with no change in behaviour.

In this controller, the deductions step sets tranDataModel to a new List of PayRunPaySetupDataModel. The next statement replaces it with the return of aData.GenerateDeductionsTrnRecordList(ref msError). The superannuation wages-adjustment step does the same with tranWagesAdjDataModel and CreateEmpDeductionsWagesAdjustmentTransactionRecordList. The initial list is discarded before anyone reads it, so the callee's result decides everything that follows. That includes null, and the existing null-and-Count guards already handle null. Folding the call into the declaration keeps the explicit type, the ref msError argument and the comment about errors accumulating by reference exactly as they are.

I leave the null checks alone. Replacing a null result with an empty list would be a separate behaviour decision. The same redundant pattern appears in the PAYG, net/gross earnings, leave provision, employee load and API amount-list code, so I apply the same edit there. Where an assignment goes to a field rather than a local, I only drop the dead initialisation. No test should change its outcome. Existing transfer tests should still pass, including any case where a generator returns null.